The auto-generated report script writes list properties wrongly. Every bool in a list is written as 0, whatever its value. Strings in a list do not come out as a quoted row value. A list property left null throws and aborts the whole script. A nullable property such as int? is mistaken for a list. I want bools and strings written by value, a null list written as an empty one, and nullable properties no longer treated as lists.

The primitive block only runs when typeof(T).IsPrimitive, and string is not primitive. So a string element, passed in as dynamic from the list loop, goes to the property loop instead. It never reaches the string case that already exists inside the block. I will let string into that block by name rather than move the string handling out, because the case is already written. In the bool case, the inner String.Format fills the value slot with 0, so the outer Format has nothing to replace and always prints 0. One Format call with the converted "1" or "0" fixes that.

In the property loop, the list branch checks only IsGenericType. That also catches Nullable<int> and any other generic type that is not enumerable. There the cast to IEnumerable gives null, and the foreach throws, just as it does for a list property left null. I will require IEnumerable as well, so those types probably go on to the later branches; that path still needs a look. For a real list that is null, I will fall back to an empty array so the loop writes zero rows. The test should set a bool list with true and false, a string list, a null list expecting NumRows = 0, and an int? property that must not throw.